The service's automatic indexing runs on a timer. When one indexing pass takes longer than the timer interval, the next tick starts another pass while the first is still running. Passes should never overlap, because concurrent runs waste resources and can collide.

IndexTimer_Elapsed is wired to a System.Timers.Timer, indexTimer. That timer raises Elapsed on thread-pool threads and does not wait for the previous handler to return. The handler logs "自动索引" and runs the indexing work inside a try/catch. Nothing stops a second invocation from entering while the first is still busy, so a slow pass lets runs pile up on top of each other. I could stop the timer at the start of the handler and restart it at the end, or use a lock. Stop/restart touches the timer's lifecycle, which is probably also managed elsewhere in the service. A lock would queue the extra ticks rather than drop them. I want extra ticks to be skipped outright.

So I'll add an int field, indexRunning. At the top of the handler, Interlocked.CompareExchange sets it from 0 to 1, and if it was already nonzero the handler returns immediately. A finally block resets it with Interlocked.Exchange, so an exception caught and logged in the catch still releases the guard. A skipped tick writes nothing to the log. A test should fire overlapping Elapsed calls while the indexing work blocks, check that the work runs exactly once, and check that a later tick runs again after both normal completion and a thrown exception.